Stale bank-only match rows survive a Reload or import of bank lines when the replacement line keeps the same sequence number. The cleanup that runs per checkbook and reconciliation only asks whether a bank line with that sequence number still exists. So a bank-only link row keeps pointing at a new line that knows nothing about its link, and the link hangs on. Bank-only match rows should be dropped whenever their bank line no longer carries their link ID. Intact links and one-sided ledger rows must keep working as they do now.

Today the cleanup loads the reconciliation's temporary match rows whose BankSequenceNumber is not 0. It deletes those for which existsBankTrxImportsWork(nCheckbookID, sequence) is false, so it tests only that a line with that sequence number exists. After a Reload the sequence numbers are reused, so a bank-only row (GPSequenceNumber 0) still finds "its" line even when that line is new. The row stays, and the later pass that zeroes orphaned link fields never treats that link as gone. Rows whose bank line and ledger record disagree on link ID are removed later in the routine, but a bank-only row has no ledger record, so that check doesn't reach it.

I'll fetch the lines with getBankTrxImportsWork and fall back to an empty array when it returns Nothing. A row survives if any fetched line exists and either the row has a ledger side (GPSequenceNumber not 0) or the line's LinkID equals the row's LinkID. Rows with a ledger side keep today's existence-only test and leave link comparison to the existing later step. Rows with BankSequenceNumber 0 are still never selected. I'm comparing link IDs and not adding a separate "replaced" flag because the link ID already is the marker the rest of the routine trusts. The summary comment and the inline comment need updating to name the new condition.

The import test should put the bank-only link on a line that a Reload replaces under the same sequence number, line 2 here. Afterwards only link 2's match row should remain, and the ledger links should read 301|0|0, 302|0|0, 303|2|0.